Waves run faster the more objects float on the water: each floating object pushes the shared wave clock forward every frame. Also, an object whose collider yields no inner points gets its buoyancy at the wrong spot unless it sits at the origin. Both should behave consistently.

Right now every Buoyancy instance adds Time.deltaTime * timeSpeed to the static time in its own Update. With N floating objects, the clock moves N times per frame, so wave speed grows with how many things float. I could give one object the job of advancing the clock, or move it into a separate manager. But a static frame stamp is smaller. I'll keep a static timeFrame, start it at -1 so the very first Update counts, and advance time only when Time.frameCount differs from it. The first instance to update in a frame then advances the clock, and the rest skip.

The other bug is in point sampling. The other points are probably stored in local space, but the fallback adds bounds.center, which is in world space. I'll convert it with transform.InverseTransformPoint so it matches. A test should check that, with several floating objects, time grows by exactly deltaTime * timeSpeed per frame. It should also check that a moved object with no inner points still gets force at its own center.